Several bool-returning equality helpers in Module1 wrap a plain comparison in a roundabout form. They turn the comparison into 1 or 0, cast that to byte, and compare it against zero. This makes simple equality checks hard to read and review. They should return the comparison result directly, keeping the same true/false results and the same marshalled return type.

In StringConstIteratorEquals, CharTraitsEquals and CharTraitsIntEquals, the body builds a ternary yielding 1 or 0, casts it to byte, and tests it against zero. Each step only restates the original comparison. So returning the comparison itself, whether on the int read through the iterator pointer, the sbyte pair or the int pair, gives exactly the same bool. There is also a helper that ends with (byte)equal != 0. Here the cast is not purely cosmetic. If equal holds something other than 0 or 1, truncating to byte could differ from testing the full value. Going by the context, equal appears to be set to 0 on one branch, and is probably 1 otherwise. I should confirm every assignment to equal is 0 or 1 so that dropping the byte cast keeps the result unchanged.

I keep the [return: MarshalAs(UnmanagedType.U1)] attributes, since the one-byte return convention callers expect must not change. Tests should pin down that equal and unequal operands return true and false for each helper. For the sbyte case, negative values should compare correctly too. For the helper using equal, each branch that sets it should return the same result as before.